The jewel-shop and gacha tests patch the popup's and scene's grids by hand through reflection. They set the row prefab, the columns and rows, and the activate flag. The tests should exercise the grids as the real prefabs and scene data configure them, so they catch genuine wiring faults.

Right now the jewel-buy test in PopupTests takes the `m_Products` GridAnchor out of PopupItemJemBuy through reflection. It sets `item` to a JemBuyItem prefab, adds a ButtonSprite2D to it, and forces `m_ItemActivate` true. The gacha test in SceneTests does something similar. It loads a GachaItemPanel, keeps it alive with DontDestroyOnLoad, forces `m_Column` and `m_Row` to 4, and assigns the panel as the board item. Because of this setup the tests pass even if the shipped assets are misconfigured. Each test also carries its own copy of the wiring, which can drift away from the real data.

I plan to delete that setup and rely on the configuration already in the prefab and the scene data. This probably depends on those assets now holding the correct item, dimensions and activate flag, and I still need to check that. The gacha comment should then say the board is the one the player's scene data holds. The tests should still confirm that the 16 panels appear, that the purchase flow adds jewels, and that the popups show up without any manual patching.